Bombs misbehave when they don't land on time. A bomb that lands late gets switched off by its two-second safety timer in the middle of its explosion. A bomb that never hits anything is switched off wherever it ended up, rather than going back under its holder as it does after an explosion. Either way the next throw can start from the wrong place. Separately, restarting a run while the dragon is still flying on after its fire breath should leave it waiting for the player again, not breathing fire straight away.

Right now `BombExplode` starts `SafetyDisable(2.0f)` as a plain coroutine when the bomb is switched on. Nothing ever stops it. If the bomb collides late, say from a higher drop, `OnCollisionEnter` begins the blast, but the timer can still fire partway through and turn the bomb off while `bombTrigger` is only half grown. When the bomb never collides, `SafetyDisable` only calls `SetActive(false)`. The bomb stays unparented at its fall position and keeps gravity on, while the explosion path puts it back under `parent` at `spawnPos` with gravity off.

My fix is to start the timer by name, so that `OnCollisionEnter` can call `StopCoroutine("SafetyDisable")` as soon as it turns its collider off. I also make `SafetyDisable` do the same reset as the explosion: set the parent, set `localPosition = spawnPos`, and set `useGravity = false` before deactivating. I could instead check a flag inside `SafetyDisable`, but stopping the coroutine outright is simpler. It also leaves the explosion's own cleanup as the one place that ends a landed bomb.

The test should hold the bomb at height 10 so it lands after two seconds. At 2.2 s the bomb should still be active, with the blast scale between 15 and 20. By 2.8 s it should be inactive and back under the holder. A second throw over no floor should show it inactive at 2.1 s, parented to the holder, at (0, -1, 0). The dragon restart case probably needs its state reset in the dragon code, which I still need to look at. Its test should wait for "dragonFire", restart through the pause menu, and assert that no fire sound plays within a second.